The data-access classes under MeldeVio.BLL contain small readability problems. LINQ calls spell out generic type arguments that the compiler already infers, and some local variables carry misleading or copy-pasted names. Clean these up without changing any behaviour, so the code is easier to read and maintain.

In the GrupoVendedor class, the method that loads every group calls ToList<EDMX.tbl_vtn_GrupoVendedor>(). The lookup by IdGrupoVendedor calls FirstOrDefault<EDMX.tbl_vtn_GrupoVendedor>(). In both places the sequence is already typed as tbl_vtn_GrupoVendedor, so inference yields the same type argument. Dropping the explicit argument is purely cosmetic: the Entity Framework query, the null checks and the logging stay exactly as they are. I keep the declared types on the left-hand side, so each variable keeps the type it has today.

The same noise appears in sibling classes, so I apply the cleanup there too. GrupoClientes has the same explicit ToList and FirstOrDefault arguments, and its list variable should be named grupos. Names that look copy-pasted get fixed: clasificacionDescuento becomes rol, canalAlmacen becomes almacen (including the InsertAlmacen parameter), and UM becomes dnc. I deliberately leave the existing behaviour and its quirks alone, for example the null-reference path on an empty NovedadNoGestion table, so this stays a pure refactor. No new test should be needed, but existing tests should still pass and the build should produce no new warnings.